In the Server class, the code that builds the query string `p` while adding form fields copies `p` into throwaway locals (`text`, `text2`) before each concatenation. This adds clutter and makes the loop harder to read. Clean it up so it reads plainly, with the resulting string exactly unchanged.

Right now, as the loop walks the enumerator, it adds each DictionaryEntry to the form. It then rebuilds `p` by storing the current `p` in a local `text` and passing that as the first piece of a `string.Concat` over a string array. After the loop, the "h" field follows the same pattern through `text2`. The locals hold nothing the concatenation needs. `string.Concat` reads all of its arguments before the result is assigned back to `p`, so passing `p` directly gives the same string. The temporaries are only noise.

I'll drop both locals and pass `p` as the first element in each place. The separator logic, using `first ? string.Empty : Util.ESCAPE_AND`, stays as it is, and so does the `first = false` update, so the first pair still comes without a leading separator. I'm not pulling this into a helper or a StringBuilder because this is a narrow tidy-up. A test should check that `p` is unchanged for an empty table, a single entry and several entries, including the trailing "h" hash segment.